There is no automated coverage for viewgen's log option. A user passing it, as either "--log" or "-log", should get the command line and the plugin's messages written to viewgen.log in the working folder, not printed to the console. Pin this behaviour down with a test.

The existing tests drive viewgen.exe through the Viewgen helper. It runs the tool in its own folder and captures console output, and its InDir helper resolves paths inside that folder. Nothing yet checks the log switch. I want a theory covering both spellings, "--log" and "-log", because the command-line parser may treat them differently and users plausibly type either. The run uses the Validator plugin on sd20051002.xml, since that sample validates cleanly and gives a stable success line.

The test reads viewgen.log from the run's folder. It checks that the log contains "viewgen.exe" as evidence that the command line was recorded. It checks that "Document successfully validated!" is in the log and not in v.Output, so the output is redirected rather than duplicated. If the log file is not created, the test should fail when it tries to read it. I need to confirm that the tool writes the log to the working directory and not next to the executable.